The GAEB importers contain several local variables whose names describe something other than what they hold. In the GAEB XML 3.2 position reader, the variable that holds the deserialized position description plus any bidder comments is called "additional call-off text". The variable that holds a quantity worked back from the total price and unit price is called "corrected unit price". Similar mismatches appear in the other GAEB readers. These names mislead anyone reading or debugging the import logic. The variables should be renamed to say what they contain, with no change in behaviour.

In the 3.2 position reader, one variable starts as null. It is filled by _gaebHtmlReader.DeserializeDescription in three cases: description with BidComm, description alone, or BidComm alone. When it is not null, its HtmlLongText, HtmlShortText and AdditionType are copied onto _returnPosition. Nothing about it relates to an additional call-off text, yet it is named additionalCallOffText. A little further down, a value is computed as IT divided by UnitPrice, and additionally divided by (1 - DeductionFactor) unless DeductionFactor equals 1. That value is written as the Formula of a new Calculation appended to QuantityComponents. It is a quantity, but it is named correctedUnitPrice. The comment above it speaks of the unit price not being corrected, which makes the wrong name even more confusing.

The cause is plain naming drift. The likely story is that these blocks were copied from other places and their variable names came along unchanged. The same pattern shows up elsewhere. In the 3.2 2014 and 3.3 readers, ITMarkup / 100 is stored in calculatedQuantity or assuranceDeductionFactor, although it goes into PriceComponents. Markup is stored in taxRate. The RepetitionPositionHelper instance is called graphicHandlerHolder or repetitionPositions. In the GAEB90 text trimming helper, the StringBuilder is called goBackResult.

I will rename each variable after the thing it holds: description, quantity, markup, itMarkup, repetitionPositionHelper and result. These names follow the nearby field or type names, which keeps them consistent across the format versions. I considered extracting shared helpers for these near-identical blocks. That would change structure and carry behavioural risk across several readers, so I am doing a pure rename now and leaving refactoring for later.

Each rename is local. I need to update every use inside its scope, including the ones passed into GetElement.Get and the later loop over BasePositionGaebXmlIdsByRepetitionPositions. Before picking each new name, I still need to check that it does not collide with an existing field, parameter or local in the same method. In the 3.2 reader, for example, "description" must not shadow another description variable. Comments that still mention the old wording should be read again so they match. The null-description path and the DeductionFactor == 1 branch are not touched.

Since nothing changes in behaviour, the existing importer tests should pass unchanged. If any coverage is missing, a test should pin down four things. Positions with only BidComm still get HtmlLongText set. Positions with neither a description nor BidComm keep their default text fields. The quantity formula for a 100% deduction equals IT divided by UnitPrice. The ITMarkup price component for a value of 12 is written as "0.12".